The master box scan flow misbehaves when the database has trouble. If the first scan fails the lot-count or duplicate-serial check, the SKU, model and lot stay locked for every later scan. A failed connection while reading the lot count looks like "no existing row". A DB error twice in a row during the duplicate serial check lets the check pass. Several DB paths leave connections open. After a failed save, a sixth middle box can still be scanned. Each DB failure should stop the operation clearly, and a full set should send the operator to Print Manually.

Right now the first-scan branch clears bIs1st straight after it fills in SKU, Model and txtSKU. Only then does it build the Quavilor lot, read the stored count with GetCountPacking4_QuavilorLot and run the checks that can call ResetControls and return. When one of those checks fails, the flag is already false. The next scan skips first-scan setup and is compared against a SKU and lot that never passed. The fix is to clear bIs1st only at the end of the branch, after every early return. A failed first scan then leaves the flag true, and the next scan starts over. I still need to look at whether ResetControls touches bIs1st itself. If it does, this ordering matters less, but it is still correct.

GetCountPacking4_QuavilorLot has an empty catch around opening the connection. The result keeps its starting value, so a dead connection looks the same as "no row" and the caller goes on as if the lot were new. The doc comment already says the caller treats -1 as a DB failure, so I set result to -1 in that catch. I don't add a new error channel. The query branch already returns -1. I also close the connection in a finally there, so the success path and the query-error path both release it.

CheckDuplicateQuavilorLotNo loops at most twice over CheckExistinDB. A 0 breaks out, and a hit moves PackingCount on and continues. A -1 matches neither branch, so the loop falls through to the next pass with the same serial. If the second pass also returns -1, the method ends as if nothing were duplicated. I keep the single retry, since one transient error shouldn't stop the line. On the last pass, a -1 now returns false and writes a "check DB status" message to txtNotify. That fits the existing false-return contract, and the method's summary gets updated to list this case.

Connection handling elsewhere has the same leak. One method's catch logs the error and returns false without closing conn, so I close it there before returning. The method that sets the "DB Execute error!" errorMsg gets a finally that closes the connection. Calling Close on an ADO.NET connection that is already closed doesn't throw, so adding it on every exit path won't break the paths that already close it.

The last gap is the middle box list. The new comment describes the intent: after a save fails, the five scanned boxes stay listed so the operator can use Print Manually. Nothing stops a sixth scan from being added on top. I add a guard after the duplicate-label check that refuses any scan once MiddleboxScanList.Count is 5 and points to Print Manually. Putting it after the duplicate check means re-scanning a box that is already listed still shows the "already scanned" message. I use an equality check because the list should never go past five if this guard holds. I'll confirm that nothing else adds to the list.

Tests should cover these cases. A first scan whose count or duplicate check fails leaves bIs1st true, and a later good scan sets a fresh SKU and lot. A connection failure in GetCountPacking4_QuavilorLot returns -1, not 0. CheckDuplicateQuavilorLotNo returns false when CheckExistinDB errors twice, and still succeeds after one error followed by 0. A sixth scan with five boxes listed is refused, while a duplicate of a listed box still gets the duplicate message. Connections end up closed after both success and failure in each touched DB method.